The code that reads a shared-memory descriptor in the concurrent client uses misleading local names. The reusable eight-byte read buffer is called `tempVarAlignedLength`, although it also holds both handle halves. The decoded length is called `alineLen`, which is misspelled. Nearby client code has the same problem, with names like `remainingSize` for a return code and `iDownVersion` for response flags. I want these locals renamed so the names say what the values are. Behaviour must not change, so the descriptor parsing stays easier to review and maintain.

The method wraps the descriptor in a `MemoryStream`. It reads three eight-byte values at offsets 12, 24 and 32 into one shared byte array and decodes each with `BitConverter.ToInt64`. The first value is the aligned length of the mapped area, and the other two are the high and low handle halves used to build the section name. The scratch array is named after only the first of those uses, and the length variable `alineLen` is a misspelling. Together they make it look as if the array only ever holds the length. I plan to call the array `longBytes`, because it just holds raw bytes for an `Int64`, and the length `alignedLength`. I'll update every use: the buffer allocation, and the `(int)` cast passed to `reader.Read`.

This is a pure rename, so no offsets, reads or casts change. The existing comment already notes that the cast cuts lengths above int range, and that behaviour stays as it is on purpose for this work. I won't bring in a helper for the repeated seek-read-convert pattern. It would be tidier, but it would turn a naming change into a structural one.

The same pass covers other files in the concurrent client. `PartionNum` becomes `partitionNumber`, and `_availabilityModel` becomes `_availabilityMode`. In the Put loop, `remainingSize` becomes `returnCode`. In the map client, `ms` becomes `mmfBuffer` and `iDownVersion` becomes `responseFlags`, with a couple of other locals renamed too. The constructor parameter rename on `OutputChunk` probably needs a check for callers that pass it by name. Tests only need to confirm that the build succeeds and that existing read and bulk-load behaviour stays the same.